The hatch pattern-rotation command stores the user's typed angle in a local called `num`. The name gives no hint that the value is a rotation in degrees, while the existing `patternRotationDeg` sits right beside it in the comparison. Rename it so the code reads clearly, with no change in behavior.

Right now the command reads a number from `gn.Number()` into `num`. It compares `num` against `patternRotationDeg` to skip the replace when the value has not changed. Otherwise it converts `num` with `RhinoMath.ToRadians` and assigns the result to `PatternRotation` on a duplicate hatch. The conversion is the only clue that `num` holds degrees. A reader has to infer that from the call, and the inequality against `patternRotationDeg` reads as comparing two unrelated things. Naming it `rotationDeg` matches the existing `patternRotationDeg` convention and makes the degree-to-radian step obvious.

This is a pure local rename inside one method, so nothing outside it needs to change. The exact floating-point `!=` comparison stays as it is, and so does the duplicate-and-replace flow with `SetCopyHistoryOnReplace`. I am only renaming, not altering logic. The build compiling cleanly is the real check. Any existing behavior test should still pass: an unchanged angle leaves the hatch untouched, and a new angle yields a rotation in radians.